The minimum-height calculation for the button parent in the settings menu is written as `Mathf.Abs(-352f) + 80f`. That makes a fixed 432-unit floor look like it depends on something computed. The expression should state the constant plainly, and the layout must stay exactly the same.

Right now the parent RectTransform's sizeDelta.y becomes the larger of its current height and Mathf.Abs(-352f) + 80f. The absolute value of a literal negative is just 352, so the floor is always 432, which is what the comment above it says. The Abs call adds nothing and suggests the -352 comes from a signed offset such as an anchored position, when it is a hard-coded number. I'll write 352f + 80f so it reads the same way as the comment, "352 + 80". I'm not folding it into a single 432 literal because keeping the two parts keeps the link to the comment's explanation. This sits with other small cleanups, like dropping redundant casts and temporaries.

Nothing else has to change. The Max against the existing height, the null check on parentRect, and the button positioning loop all stay as they are. A test only needs to pin down behaviour. A parent shorter than 432 grows to 432. A taller parent keeps its height. A missing RectTransform is skipped.